The IVR validation page calls the PBX API at an address written directly into the code, in two places. Moving to another PBX host, or running the page in a different environment, therefore means editing and redeploying code. The endpoint should come from site configuration so each deployment can point at its own PBX.

Right now both the "ari" call in the validation path and the "ariplayback" call build a RestClient from the same literal URL. The two also share client.Timeout = -1, a POST, a text/plain Content-Type and a Basic Authorization header. I want both to read the base URL from an appSettings entry, ZenbezaPbxApiUrl, through System.Configuration.ConfigurationManager. That way the two call sites can't drift apart. I'm using the fully qualified name so I don't have to touch the using directives. I'm leaving the credentials header as it is, because that is a separate concern.

I'm also writing the method as RestSharp.Method.POST, since a bare Method may be ambiguous on a Page subclass, probably against System.Net or another imported namespace. The new key has to go into web.config for every environment. If it is missing, AppSettings returns null and RestClient will probably throw or fail at runtime, which needs checking. A test should confirm that both operations post to the configured URL, and that changing the setting changes the target without a rebuild.